Several local variables in the PIV registration code carry names that say nothing about what they hold. Examples are fp0000 and fpinfo0 for the fingerprint debug data and pivResultsString1 for the stored-signature lookup result. Other files have the same problem with names such as xMum, Tagx509Certificate14, tntValues and wnode. I want these renamed to descriptive names so that someone reading or maintaining the code can follow it. Behaviour must not change at all.

In this file, the fingerprint debug path stores the result of CryptoFuns.GetFPData in fp0000 and passes fpinfo0 by ref. It then logs fp0000 under the "EZPIV Fp0001" message. The registration check stores the output of RetrievePivsig in pivResultsString1. It returns false when that string is empty and asks for confirmation when it contains luResultsCompare. None of these names tells the reader what the value is. The trailing "1" suggests a pivResultsString2 exists nearby, and I should check that before renaming. I'll use fpData, fpInfo and pivResultsString. These are purely local renames, so the declaration, every assignment and every use in the method have to change together, including the ref argument.

The same cleanup applies to the other files touched in this pass. xMum becomes x509cert next to the existing x509cert2. Tagx509Certificate14 becomes certificateData in each of its copies. loppedFXX becomes trimmed. The XML helpers get debugNode, userValues, childNode, configNode and hostEntry. I'm renaming in place rather than extracting the repeated certificate-decompress block into a helper, because this pass should stay mechanical and easy to review. I'll also fix the "backgroundWoker1_DoWork" comment typo. Before each rename I need to confirm the new name doesn't already exist in the same scope. No log strings, string literals, XPath expressions or control flow change, so there is nothing new for a test to cover. The check is that the project builds and that the existing behaviour, including the exact log output, stays identical.